Alignment lines that land on an existing position get different bounds from lines that create a new entry. Merging truncates the fractional range, while a new entry rounds it. As a result, guides drawn at the same spot can be off by a pixel depending on insertion order. Merged bounds should be rounded the same way as new ones.

When an alignment line's position is already in `source`, the code builds a new tuple from the union of the stored range and the line's `RangeMin`/`RangeMax`. It applies `Math.Min` and `Math.Max` to the raw doubles and then casts with `(int)`, which drops the fraction. The existing comment says a new entry rounds instead. So a line with min 10.7 merged into an existing entry yields 10, but the same line arriving first yields 11. The output depends on order.

I'll round `line.RangeMin` and `line.RangeMax` with `Math.Round` before the min/max, so the cast only converts an already-integral value. Rounding after taking the min would give the same answer, since the stored bounds are already ints. Rounding each input keeps the code parallel to the new-entry branch. That branch probably uses `Math.Round` with its default mode, which is worth checking so both paths match on .5 values. A test should insert overlapping lines with fractional bounds at one position in both orders and assert that the merged range is identical. It should include a negative fraction, where truncation and rounding differ in direction.